Sound in the game is silent on every platform. Effects never play, music never starts, stops or fades, and the mute toggle flips nothing audible. We want effects and looping music to work both natively and in the browser. Each sound should load the first time its key is used. Changing tracks should crossfade. Fading out should not drag a newly started track down with it. Muting should stop the music, and unmuting should bring the same track back, unless the music was stopped outright before muting. A sound that fails to load should be reported and not leave playback stuck.

Right now every method in GameMusic has an empty body, including play, musicStart, musicStop, musicFadeout and toggle. The static initializer sets nothing, so soundMap and soundHtmlMap are null, and the AudioBuffer constructor stores neither its owner nor its buffer. The logging helpers are empty too. The game calls these entry points and nothing happens. The listener and easing classes that belong with this code are also empty shells, so even a loaded sound would never be acted on.

I'll branch each public entry point on context. It is the browser audio context and is set only on the HTML platform, so a null context means the native playn path. The static initializer has to create both maps and set musicGain to 1 and the flags to false. The listener and easing classes read music, tone, paused, musicGain and soundMap, so those fields can no longer be private and become internal. For the same reason, musicPlayNative, musicFadeinNative, musicStopNative and crossFadeNative need to be callable from those classes.

Resources now keeps only the path for a sound key. That makes loading on demand the natural choice, rather than preloading every sound up front. On first use I look the key up in Resources.soundMap, falling back to the key itself. Then I fetch the sound from the assets, store it in soundMap right away, and watch it. Once it is in, the watcher's listener plays it. PlayNativeLoadListener and MusicPlayNativeListener therefore need to carry their key. Their done calls go back through play and musicPlayNative. The one-argument play that PlayNativeLoadListener calls still needs a look to confirm it forwards sensibly. Errors go to ReportError. ResetPlayback drops the failed entry from soundMap so a later start retries it, and clears music and loading.

The track-state cases take the most care. Starting the current key without force is a no-op while it is playing, loading, or waiting out a mute. When muted, musicStart only records the key. If the key is not loaded yet, I stop what plays and load it, with loading set. A load that finishes for a track that is no longer wanted, or finishes while muted, must not start. If the sound is loaded and a different track is playing, I crossfade: the new sound starts silent and becomes tone at once, while the old one fades. Otherwise the sound plays directly at musicGain. For fade-out, I pass the fading Sound into FadeOutEase and clear tone and music immediately. That way a track started during the fade is left alone, and the old sound is stopped only if it is still not tone. The crossfade easings use the same check against tone.

Muting stops the music but restores the key afterwards, so unmuting can force-start it. musicStop itself forgets the key, so a stop followed by mute and unmute stays silent. Effects are skipped while muted. An effect that is still playing restarts only when forced. On HTML, music and effects resolve an AudioBuffer from soundHtmlMap, or start an async load. htmlSoundLoaded stores the buffer and then replays through the music or effect path, depending on the tone flag.

Tests should pin down several things. Mute then unmute restarts the same track. Stop then mute and unmute plays nothing. Repeating musicStart for the current key without force changes nothing. A late load for an abandoned track stays silent. Fading out and immediately starting another track leaves the new one at full gain. A playing effect is restarted only when forced. A failed load can be retried.